The achievement checks in the gameplay script handler compare the level and fail counts against hard-coded numbers (5, 20, 50). Anyone who wants to tune when an achievement unlocks has to hunt through the comparison chain. Please make the milestone thresholds named, adjustable values so designers can change them in one place without editing the check logic.

Today the achievement block compares finalLevelCount against 5, 20 and 50, and finalFailCount against 5, 20 and 50. It is an else-if chain, so at most one achievement is submitted per frame, with level milestones taking precedence. The report repeats every frame while a count sits on a milestone. The numbers are bare literals, so a threshold has to be edited in the middle of the logic, and the level and fail milestones are easy to confuse because they use the same values. I'm swapping each literal for a named value: novice, enthusiast and expert for levels, and flunked, fatal and catastrophe for failures. Those fields need to be declared in this class, probably as public ints so they can be set in the inspector, with defaults of 5, 20 and 50 so behaviour stays the same.

I'm deliberately leaving the achievement ID strings like "5LevelsCompleted" alone, because they must match the ids registered with Game Center. That means if someone retunes a threshold, the ID text will no longer describe it, which is worth noting. The chain order, the per-frame repetition and the 100% submission stay exactly as they are. A test should confirm that with the default values each achievement still fires at the same counts as before, and that changing a field moves the trigger point.